Merging one timeline's data into another, and rebuilding default timeline data, can crash with null references. This happens when there is no existing volume envelope, when the target timeline has no data of its own, or when the incoming data carries no track collection. In the default-data path, the volume list is dereferenced exactly when it is null. These merges should complete without crashing so that edits on sparse or freshly created timelines work reliably.

There are four spots that can throw. When default volume points are checked, existingVol.VolumeCount is read without first checking that existingVol is set. A missing envelope should be handled the same way as a wrong count, so default points get created. AddTracks only checks pTimelineData, but it then works on m_pTimelineData, so I also need to bail out when that field is null. The doc comment must say the method returns 0 in that case too. Inside AddTracks, pAddTrackCollection ends up null when the added data has no TrackList. The later code passes it on together with the gap so the tracks stay aligned with the highlights and volume points. Rather than skipping the track step, which would put the three lists out of step, I give pAddTimelineData an empty TrackCollection with an empty Tracks list. The shared TimelineTimes handling then still runs.

The last spot looks like a plain inverted condition. The code tests VolumeList == null and then calls CreateDefaultVolumePoints on it, so it can only ever throw. Flipping the test to != null fixes it. I might instead allocate a new VolumeList there, but I'm not sure what constructor or state it needs, so I'll stay minimal and leave that for later. Tests should cover these cases: AddTracks on a timeline with null data returns 0; adding data without a TrackList shifts highlights and volumes without throwing; and the default-volume path with a null existing envelope creates the default points.